In the highscore manager's startup code, the local variable that holds the saved highscores is called `highscoreDict`. It actually holds the raw JSON string read from PlayerPrefs, not a dictionary. That misleads anyone reading the code, so it should get a name that says what it holds. Loading behaviour must not change.

On startup the manager sets `Instance`, then reads a string from PlayerPrefs under `LOCAL_HIGHSCORE_KEY`. If that string is not null, not empty and not the literal "null", it deserializes it with JsonConvert into a `Dictionary<string, List<HighscoreUser>>` and stores the result in `cachedUserScoresByLevelId`. The local is named `highscoreDict`, but the dictionary only exists after deserialization. Until then the value is JSON text, so the name suggests the wrong type and invites confusion with the cached field. I'm renaming it `highscoreJson` at all five uses: the declaration, the three guard checks and the deserialize call.

This is a pure rename of a local, so the guard conditions, the key and the target type stay exactly as they are. Nothing outside this method can refer to the local. Any test only needs to confirm that saved scores still load into `cachedUserScoresByLevelId`, and that empty or "null" strings are still skipped.